In the dungeon, when the hero's pet fights, nothing on screen shows it. Its bite does not play on its own model, and no damage figures rise from the foe it hurts. The player should see the pet swing and should see its foe's lost health appear over the foe, the same way a fight normally reads.

The dungeon scene entry for scGameLevel_Dungeon builds the UI, camera, hero, level, skills, chests, quest-start help and defeat handling, plus the DungeonManager. It builds nothing that spawns popup text, so a Combatant's health change has nothing to show it. The pet's body is a separate gap. Today the pet prefab declares its Body with clip names like Attack and Idle, but it has no animation manager of its own. The pet's attack therefore probably never plays on its own model. I'm giving the pet its own animation manager wired to its body with attack, idle and run clips. That belongs with PetFighter and not only the prefab, so every fighting pet gets it.

In this scene, the only change is to add the popup objects (the PopupTextManager and its PopupText prefab) to the dungeon's list. I'm doing it there rather than in the shared hero pieces, so other scenes stay as they are.

A test should walk the hero near the nearest enemy and dismiss the first-damage prompt if it shows. It should then check three things: the pet's Body plays "attack", the foe loses health, and a PopupText carries the floored amount lost. It should also assert that the pet's anim manager is not the hero's.